In the method that shows the remove-ads dialog in AdsManager, the local variable holding the instantiated DialogBox is named rateUSPopUp. The name is misleading because the dialog is the remove-ads prompt, not a rate-us prompt. Rename it so the code says what it does. Behaviour stays unchanged.

The method returns early once Remove Ads has been purchased. Otherwise it instantiates a DialogBox at Vector3.zero, calls SetPopUpDetails with the "RemoveAdsPopUp" name and the "Want to remove ads?" text, and parents it under CanvasObj. The local is called rateUSPopUp, which reads like a copy of a rate-us dialog method. Anyone scanning the file could mix the two prompts up. I'll rename it to removeAdsPopUp at its declaration and at its two uses. The variable is local, so nothing outside the method is affected.

This belongs with the other unclear-name cleanups going on alongside it: Level3Animator's targtpos and targtbam, Lock_Changer's chaipi flag, and the ShowLevelFailUI parameter in UIManager. The GetComponent<DialogBox>() call on an object already typed as DialogBox is redundant, but I'll leave it alone so this stays a pure rename. No test is really needed beyond checking that the popup still appears with the same text and parent.